Deleting a cheque payment does not put its cheque leaf back the way it was before the payment. If the payment recorded a cheque number with no leaf on file, deleting it leaves a stray Open leaf behind. If it completed a blank security leaf, the leaf comes back as an ordinary Open leaf with the payment's purpose and amount. A delete should undo the save: remove the leaf it made, and return a security leaf to blank. Bouncing a payment cheque must still keep the bounced leaf.

Today, when a cheque payment has no existing leaf, the engine creates one stamped with `DateTime.Now`. When the payment completes a `BlankSecurity` leaf, it rewrites the purpose to Advance or OnAccount and keeps no trace of the leaf's past. The payment delete only knows how to set linked cheques back to Open and unlinked, so it cannot tell the three origins apart. I will stamp a leaf the payment creates with the voucher's own `CreatedDate`. The delete can then match `cheque.CreatedDate == voucher.CreatedDate` and remove that leaf, which avoids a second marker column. This probably depends on the voucher's `CreatedDate` being set before this code runs, and I need to check that. For blank leaves I cannot recover the history any other way, so I am adding a persisted `WasBlankSecurity` flag: a model property plus an `ADD COLUMN IF NOT EXISTS` with default false. The delete uses it to restore BlankSecurity with amount 0 and clear the flag.

Bounce is the other caller of `DeletePaymentVoucher`. Under the new rules, that delete would remove or blank the very leaf being bounced. So in the bounce path I clear `LinkedVoucherId` and save first; the delete's lookup then skips the leaf. The trade-off is that a failing payment delete now leaves the leaf already unlinked, so the comment should promise "unchanged" only for receipts. A test should save one payment that makes its own leaf and one that completes a security leaf, then delete both. It should check that only the security leaf remains, with the same id, BlankSecurity, Open, amount 0 and no link.